In a recall session, an answer that differs from the correct one only in letter case or whitespace is marked wrong even when soft matching is on. With soft matching enabled, such answers should count as correct, because learners should not be penalised for capitalisation or stray spaces.

When an answer is chosen, the session builds a `RecallOutcome` and sets `AllCorrect` straight from `outcome.IsCorrect`. `outcome.IsCorrect` itself decides whether `Corrected` goes up or the outcome goes into `_missed`. The `SoftMatching` setting has no effect on this path, so "Paris " or "paris" against "Paris" lands in the missed list. I keep `RecallOutcome` unchanged and widen the check at this one point. When `SoftMatching` is on, the answer is also right if both strings match after a small helper removes every whitespace character and lowercases with the invariant culture.

One side effect is that all whitespace is removed, including inner spaces, so "ice cream" matches "icecream". That is looser than trimming, but it fits "differs only in whitespace". The record stored in `Answers` still reports `IsCorrect` as false for a soft match, so any summary that reads `Answers` directly still needs a look. Tests should cover these cases. With soft matching on, a case difference and an extra-space difference both count as right. With soft matching off, they are still missed. A genuinely different answer is missed either way.